The four device wizards (add, configure, replace, delete) each declare the same four title-bar and container controls. Each also repeats the same three setup lines for layout, title text and icon. This duplication makes every new wizard copy boilerplate and lets the wizards drift apart. The wizards should share one definition of that layout and state only their title and icon.

Right now FormReemplazarDispositivo derives from Form and owns private iconTitle, labelTitle, panelTitulo and panelContainer fields. Its constructor passes them to the static FormularioAsistente.prepararAsistente to get the fixed dialog, the green title bar and the 484x551 container. It then sets the label text to the localized "ReemplazarDispositivo" string and the icon to change_device. The other three wizards do the same thing with different strings and images. A static helper that takes five arguments doesn't really own the layout. I want FormularioAsistente to become a Form base class that holds the four controls as protected fields. Its constructor would take the title and the icon.

So this wizard inherits from it and passes its localized title and change_device to base(...), dropping its own fields. The step classes still need the same controls, and the wizard can pass them its inherited protected fields. Because the base constructor runs first, the panels exist before the tipoAsistente switch builds its step class. Static members such as tipoAsistente and the kind constants stay where they are, so calls like FormularioAsistente.tipoAsistente still work. A test should check that the title text and the icon are set, and that the step screens still appear inside panelContainer.